In the SQLite data class, the backing delegates for the PropertyChanging and PropertyChanged events have opaque one-letter names, `c` and `d`. This makes the event plumbing hard to read and easy to confuse with other fields. The fields should get descriptive names that match their events. Subscription and notification behaviour must stay exactly as it is today.

Right now the explicit add/remove accessors of PropertyChanging and PropertyChanged combine handlers into fields called `c` and `d`. OnPropertyChanging and the PropertyChanged raiser copy those fields into a local `evt`, return if it is null, and otherwise invoke it. The comments explain why the local copy is taken. Nothing about the behaviour is wrong; the names just say nothing about their purpose. I'm renaming them to `propertyChanging` and `propertyChanged` so each backing field plainly belongs to its event.

I'll keep the explicit accessors and the local-copy pattern rather than switching to field-like events. That keeps the thread-safety comment accurate and leaves the Connection hook's ordering before subscriber notification alone. The field declarations live elsewhere in the class and must be renamed with these uses. I also still need to search the file for any other reference to `c` or `d`, for example a clearing or cloning routine, so nothing keeps pointing at a stale name. Since this is a rename, a test only needs to confirm that subscribing, raising, and unsubscribing both events still work, including when no handlers are attached.